After logging out and returning to the login screen, logging in again can hang: the SDK's answer never reaches the callback the new request stored. Login and pay/order results should always reach the most recently registered callback, however many SDKManager instances a scene reload creates.

SDKManager keeps `resultAction` and `loginCallBack` as instance fields. Request methods store a callback on whatever object they were called through. The result methods, which receive a string from the Android side, invoke the callback held by the object they run on. `instance` is set in Awake and kept across scene loads. A scene reload probably brings up another SDKManager, so the request and the answer can land on different objects. The answer then finds a null or stale callback, and the login flow after a logout never continues.

I'd rather not change how Awake picks or keeps the instance. Instead I'll make both callback fields static, so every SDKManager shares them and an answer always reaches the callback stored last. Pay and CheckOrder still share `resultAction`, so a newer request still replaces an older one's callback. I'll also update the header comment. A test should log out, log in again, reach the main page, and find a user ID starting with "local-".